The customer search window opened from Customer Transaction is never themed and never told the selected language. As a result its Search button has no text, and its fonts differ from the main window's customer search, so labels may not fit. It should look and read like the other customer searches.

Today the theme code calls SetFormValues on BillForm.CustomerSearchForm but never on CustomerTransactionForm.CustomerSearchForm. The language code likewise pushes SetSelectedLanguage to the bill's own search instance and not to the transaction's. That search is a separate instance owned by CustomerTransactionForm, so it keeps its designer defaults. Its Search button probably ends up blank and its labels keep a font other than the themed one. The fix is to give this instance its own call in both places, the same way the bill's search gets them, rather than trying to share one instance between forms that each hold their own field.

The existing test only checks reachability and picking a customer. I'll extend it to check two things: that buttonSearch has non-empty text, and that labelSearch's font equals the one on the main window's CustomerSearchForm. That pins both the language and the theme wiring for this instance.